When an event handler throws while the component marshals the event onto the invoker's thread, the exception is lost. The wait ends and the component carries on as if the handler had succeeded. Handler exceptions should come back to the caller, because silent failures hide bugs in user code.

Today InvokeEvent takes syncObj and posts a delegate through the invoker. The delegate calls onEventDelegate.DynamicInvoke, and a finally block sets finished. The calling thread then polls with alviVia.ewz.F(syncObj, 10) until finished is true. Because the flag is set in finally, the loop does end when a handler throws. Nothing records the exception, though. It escapes on the invoker's thread, where the caller never sees it, and InvokeEvent returns normally.

I'll catch System.Reflection.TargetInvocationException inside the posted delegate and store its InnerException in a local. After the wait loop, still inside the lock, I'll rethrow it. I unwrap it so callers see the handler's real exception rather than the reflection wrapper. Other exception types keep their current behaviour. The same change is needed in every InvokeEvent copy, both sync and async. A test should have a handler throw and check that the same exception type reaches the code that fired the event, and that the call does not hang.